When I save a batch activation or void report over a file that already exists, the old content is not replaced. The new report is added after whatever was there, so the saved file mixes the last run with earlier ones. Saving over a file should leave exactly the current report in it. I also want to be sure about one more case. If the activation service cannot be reached during batch activation, the user should see an error message after the confirmation prompt. The selected voucher should keep its status.

The report window's btnSaveFile_Click opens the chosen path with a StreamWriter in append mode, using Encoding.Default, and writes the report with WriteLine. A report saved over an earlier file therefore keeps the old text in front of the new one. The smallest fix is to open the writer with append set to false. That keeps the encoding and the WriteLine call. A switch to File.WriteAllText would change the trailing newline and possibly the encoding, so I'm not taking it.

The test has to drive the real SaveFileDialog through the Click helper's dialog callback. If the window has no "Save" button, it is the success message box, and the callback answers Yes. Otherwise the callback finds the file-name combo box ending in ".txt" and turns that name into a full path. It pre-writes an earlier, longer report to that path. Then it clicks Save with BeginInvoke and returns None so the dialog stays open until then. Making the earlier content longer matters: the test catches appended text, and it would also catch leftover bytes if the file were not truncated. The assertions are that the last dialog is "数据保存成功！" and that the file, read with Encoding.Default, equals DataText plus Environment.NewLine. The test file needs System.IO and System.Linq for this.

Separately, I'm pinning down batch activation when no service is started. I seed voucher P1 with status 0, query "全部", select the row, click it, and trigger btn_PiciAction_Click. I expect the "是否要批量激活？" confirmation first. The second dialog should start with "错误信息：", and P1's status should still be 0. I'm asserting only the message prefix, because the exact error text probably depends on the connection failure.